The employee history page no longer matches the task and screen id catalogue in the framework, where ids are now grouped by area rather than listed flat. It still refers to the old flat ids for employee management, employee history and appointments, so it probably no longer builds, and its permission checks, screen title and audit entries cannot resolve to a task. The page should use the grouped ids, with its own read permission for employment history, so that access control and the activity log work again.

Right now the `IndexModel` constructor sets the screen title from `HRScreenId.EmployeeManagement`. `GetPermission` reads create, update and delete rights from `TaskId.EmployeeManagement` and read rights from `TaskId.EmployeeManagement_History`. The add, update and save paths write audit entries under `TaskId.EmployeeManagement`, and both delete paths write theirs under `TaskId.Appointment`. Each of these is cast to long and passed straight to `SecurityHelper.IsTaskPermissionAllowed`, `SetScreenTitle` or `AuditHelper.CreateAuditActivityLog`.

The framework now groups its ids into nested enums. `TaskId.EmployeeManagement` appears to be a container with members such as `EmployeeDashboardDashlet`, `ManagerHierarchy`, `FamilyDetails` and `EmployeePersonalDetails`, not a single value. So the flat references on this page probably no longer compile, and `EmployeeManagement_History` has nowhere to point. The fix is to choose, for each call, the member of the grouped enum that means what the old flat value meant.

For the general create, update and delete rights, the screen title and the add, update and save audits, I'm using `EmployeeManagement.EmployeeGeneral` under both `TaskId` and `HRScreenId`. That keeps them tied to the employee management task as a whole, as they were before. The read right is different: it used its own history id, so I'm adding `EmploymentHistory` to the grouped employee enum and pointing `AllowRead` at it. I could have folded the read check into `EmployeeGeneral` to avoid adding a member, but that would silently widen who can open the history tab, which was gated separately before. For the two delete audits I'm keeping the appointment category they already used and picking `Appointment.AppointmentScheduling`. It is unclear why an employment history delete logs under appointments at all. I'm not changing that category as part of this regrouping, but it deserves a note.

The main edge case is the value. Next to `FamilyDetails = -1` and `EmployeePersonalDetails = -2`, `EmploymentHistory` gets -3, which is a placeholder and not a real task id. A permission lookup against -3 probably matches no configured task. In that case `AllowRead` would come back false for everyone until a real id is assigned, and the real id still needs to be found in the task tables. The cast to long carries the negative value through unchanged, so nothing downstream wraps or truncates it. Whether the security helper or the audit writer rejects non-positive ids also still needs a look.

Other pages that used `TaskId.EmployeeManagement`, `EmployeeManagement_History` or `TaskId.Appointment` directly will break the same way. They probably need the same mapping, and the Razor view for this page should be checked for direct references too. The hierarchy visibility logic that follows in `GetPermission` reads a configuration value and doesn't touch task ids, so it needs no change here.

A test should pin down that the page builds against the grouped enums. It should check that `GetPermission` asks for create, update and delete on the `EmployeeGeneral` id and read on the `EmploymentHistory` id. It should also check that the audit calls on add, update, save and both deletes pass the expected numeric task ids. Those ids are what end up in the activity log, and a wrong one there would go unnoticed in normal use.